The flame-spawning loop in BreakThisWithBallTouch uses placeholder names like `jotain`, `klonkku` and a flag `done` whose meaning is inverted (true means still looking). The loop is hard to read and easy to misread. Rename these locals to say what they hold, with no change in behaviour, in line with the same cleanup in other scripts.

On every even iteration, the loop keeps picking a random slot in `flames` until it finds one that is inactive. It then places that flame at a random point inside a circle of radius .235, scales it by a random factor between 1 and 1.4, activates it, and sets the Animator's "Flame" integer to a random value from `Random.Range(1, 3)`, which gives 1 or 2. The loop runs while `done` is true and stops by setting it false, which reads backwards. So I am renaming the flag to `searching`, the slot variable to `index`, and the animation pick to `flameType`.

This is purely a rename, and every use has to change together so nothing still refers to the old names. The else branch that re-rolls the index is redundant, because the next pass rolls again anyway, but I am leaving it in to keep behaviour identical. The loop also never ends if every flame is already active. That is worth looking at separately, but it is out of scope here. A test only needs to confirm that the same flames activate as before.